The test helper that answers dialogs automatically only knows message boxes and the save-file dialog. Any other modal form that opens during a test, such as the part-number configurator shown after clicking the P/N cell, just blocks the run. Tests need to reach such a form, inspect and change it, and have it closed again. Any failure raised inside it must reach the test.

Today the Messaggi helper polls on a 50 ms timer and looks at each open form in a Select. It fills and accepts the file dialog by reflection, using Salva for the name, and answers message boxes from Testi. Nothing handles any other form, so a modal configurator would sit waiting and the test would hang. I want a one-shot hook: a public Action(Of Form) that a test sets before triggering the click. It runs on the next other form that is modal, and the form is then closed. Clearing the field before running it means the same form is not handled again on a later tick.

I run the action through BeginInvoke and not inline in the timer tick. That way the action can itself open message boxes and the timer keeps answering them. An assertion thrown there would land in the form's message loop, not in the test. So I catch it into a public Errore field, still close the form, and let the test rethrow after the modal call returns. A test should check that the hook actually ran, that errors come back, and that the main form stays visible afterwards.